The local holding the 24-hour hour in TimeDisplay's exact-time formatting is called `timeInSingleDigits`. That name misdescribes the value and makes the AM/PM and 12-hour logic hard to follow. It should get a clear name, with behaviour unchanged, as part of a wider cleanup of vague local names.

In the exact-time branch, `time` is first wrapped with `% 24f`. Its floor goes into `timeInSingleDigits` and the fractional part is rounded to minutes. When rounding gives 60 minutes, minutes become 0 and the hour advances modulo 24. That value then decides the 12-hour display, where 0 becomes 12, and the AM/PM choice via `< 12`. So the variable is really the hour of the day from 0 to 23, nothing about digits. I'll rename it to `hourOfDay` at every use and leave the arithmetic and format string alone. A broader rework of the method would risk behaviour changes that a rename shouldn't carry.

The same pass renames other opaque locals and a method elsewhere, including event handler subscriptions, which must stay matched. A test should confirm identical output at 23.999 (rollover to 12:00 AM), 11.999 (12:00 PM), 0 and 12.5.